Three things in the main window need fixing. When the options dialog moves the database to a new location, the window keeps working on the old container, and the category box and item list are not refilled from the new one. The delete confirmation never says which item is about to be removed. The item-count label always puts the number before a fixed word, which does not suit every language.

Today the main form keeps its container in fDataBase. It fills the categories and list through CreateCategories and ReloadList, so once the options dialog opens the database somewhere else, the form has no way to take over the new container. I'm adding a public SetDatabase that swaps fDataBase and then calls CreateCategories and ReloadList, so both lists come from the new store. The options dialog probably needs to call it after reopening. That part still needs a look, including whether the old container gets closed there and whether CreateCategories copes with a combo box that is already filled.

The delete prompt builds its text from the delEntry resource unchanged. I'll pass it through String.Format with wItem.Titel. The count label concatenates the number, a space and vItems. I'll format vItems with lv.Rows.Count instead, so each language can place the number itself. The resource strings in every language must then carry a {0} placeholder. The format call does not fail if one is missing, but that language then shows no title or number. Tests should check that the label and prompt contain the count and title. They should also check that after SetDatabase the category box and rows reflect the new store.